The trace test fixture seeds its crop with a code made of a letter followed by digits, while real crop codes, and the procurement scenario's, are plain numbers. Code that reads crop codes as numbers may fail or behave differently on this data, so the trace tests may not reflect real data. The seeded crop should carry a numeric code like a real one.

The fixture's constructor builds the crop code as "K" & Tag and inserts it into CW_Crop as CropCode. The procurement scenario builds its CropCode as 900000 + rnd.Next(1, 99999) and passes CropCode.ToString() into CW_FieldCropping, so the project's other seeding treats crop codes as numbers. Any code that converts a crop code to a number, which is probably done somewhere along the trace path, would fail on the letter prefix. That makes the trace tests fail for a reason real data never hits. I still need to check the rest of this constructor for places that reuse the crop value and expect a string.

I'll make the code an Integer in the same style, but in the 800000 band. 800000 + rnd.Next(1, 99999) gives values from 800001 to 899998, so it can't clash with the procurement scenario's 900001 to 999998 codes when both fixtures run against the same database. Two trace fixtures could still draw the same random code, just as the procurement ones can. A trace test should pin down that a cropping on this seeded crop shows up through the trace screens.